The host always runs the first scene offline. Nothing on its command line can turn on the game server connection, asset bundles from the server, or the intro movie's download. We need a way to run those paths from the command line. An unknown setting should fail clearly and not be silently ignored.

Today Main builds a Session with no arguments and goes straight to Start, so the first scene always runs with whatever its objects default to. Session is getting a constructor that takes the setting names and applies them to the first scene when it opens. Main only has to hand args through. Main then runs Start and prints the screen as before. I'm passing the raw args and not parsing flags here, so the names users type ("online", "bundles", "movie") are the same ones Session and the tests use. That keeps a single list of valid names, inside Session.

The edge case is a wrong argument. Session rejects an unknown name with an ArgumentException whose message lists the valid settings. Main should catch that, print it with the usual "! " prefix, and exit with code 2, the usual exit code for bad usage, rather than crash with a stack trace. The header comment should name the accepted arguments. The online tests cover the settings themselves. Here it's worth checking that no arguments still means offline and that a bad argument gives exit code 2.